The UI code spells out fully qualified WPF type names such as System.Windows.Controls.TextBox even where the short name would do. It also copies foreach variables into locals before capturing them in lambdas. Both make the code noisier than it needs to be. Tidy this without changing behaviour.

In this file the rename editor builds a System.Windows.Controls.TextBox, while nearby code already uses short names like Button, SolidColorBrush and Thickness. So the short form probably resolves to the same type here, and I can use it, as long as no WinForms or other ambiguous using brings in a second TextBox. In the graph property list, the click handler captures a copy `pick` of `name`. Since C# 5, each foreach iteration gets a fresh variable. If `name` comes from the loop header, the copy adds nothing and the lambda can capture `name` directly. I still need to check that `name` is not reassigned later in the loop body, because the handler would then see the changed value.

The same cleanup runs across the sibling files: the Box helper, the section header, the Support menu and the HomeWindow autosave rows. There I should check that any captured value is the method parameter or foreach variable, which does not change. A test only needs to confirm that clicking a graph list button selects that row's property, and that renaming still works.